The grid cell size of 16 world units is written out by hand wherever grid and world coordinates are converted, as in tree placement, map-object positions and story scripts. Make this one shared value, so that changing the cell size stays consistent everywhere.

In the map parameter code, tree creation multiplies pos.X and pos.Y by 16.0f before adding the offset. Get3DPosition and Get2DPosition convert Grid to world units with the same 16.0f, and the comment says so. The story code goes the other way and divides brewery and church positions by an integer 16 to get grid cells. These are the same idea written as scattered literals, so if the grid size changes, some spots would be missed and objects would no longer line up. I'll replace each literal with Define.GridSize, which probably needs adding to Define if it isn't there yet.

One edge case: the story code divides a float position by 16 and then casts to int. If GridSize is a float, the result is the same. If it is an int, the float division still holds. A test should check that Get3DPosition and Get2DPosition give the same world coordinates as before for a few grid cells. I should also search for any remaining 16 literals used for grid conversion.